The reminder status type gives the same states several names: besides Handled and Unhandled it also carries Pending, Completed and Shown. The reminder wizard mode likewise has ExistingReminder as a second name for Modify. Different dashboard widgets use different names for the same value, which makes the code harder to read and lets a status print under a name other than the one the reader expects. The dashboard tasks widget should use only the canonical names (Handled, Unhandled and Modify) so the extra names can go. Nothing a user sees should change.

Today the tasks widget speaks its own vocabulary. It loads the signed-on user's reminders with ReminderStatus.Pending, sets Handled on each row by comparing against ReminderStatus.Completed, writes Pending or Completed back when the user answers the "Are you sure this Task has been handled?" prompt, skips incoming Completed reminders in the event handler, and opens the editor with ReminderWizardType.ExistingReminder. All of these are aliases: in the enum, Pending equals Unhandled, and Completed and Shown both equal Handled. ExistingReminder equals Modify. So the widget works, but only through those extra names.

The trouble with the aliases is more than looks. When several names share one value, converting the value to text does not reliably give the name a reader expects, so logs or debugger output can say Completed or Shown where Handled is meant. And a reader of the tasks widget, the reports widget and the business layer sees three sets of words for two states. I want the enum to hold just Handled and Unhandled, in that order, so the underlying values stay the same, and the wizard type to hold just New, Modify and View. That means every user of the old names has to move to the canonical ones first. The other choice, keeping the aliases and marking them obsolete, would leave the text ambiguity in place, so I would rather drop them outright.

In this file the swap is mechanical: Pending becomes Unhandled, Completed becomes Handled, and ExistingReminder becomes Modify. Because each alias has the same value as its replacement, the query, the checkbox logic, the saved status and the event filter all behave as before. The reports widget's check against Shown becomes a check against Handled, again the same value. The comments here still say "completed" and "pending" as plain English. That is fine, though I may tighten them. One thing still needs a look: anything that persists or parses reminder statuses by name rather than by number would stop recognising Pending, Completed or Shown. I should search for string-based use of the enum. The call-log widget is moving to NotTaken and Returned in the same sweep, and I should confirm those are the canonical names there too.

Once the aliases are gone, any leftover use fails to build, so the compiler finds what the search misses. A test should pin the behaviour to the values: only Unhandled reminders are loaded, a Handled reminder shows its Handled box ticked, answering No leaves the status Unhandled and answering Yes saves Handled, a Handled update arriving through the event path is ignored, and editing a row opens the wizard in Modify mode.